Several proto message classes declare their `DefaultValue` attributes with redundant casts. Message-typed members such as `parentEquipmentExtraDto` use `(string)null`, and int fields use `(int)0`. The string cast is misleading on non-string members. The attributes should read cleanly and consistently, with identical runtime defaults and wire behaviour.

Right now `parentEquipmentExtraDto` is typed `GeneralResponse`, yet its attribute says `DefaultValueAttribute((string)null)`. That suggests a string member, which is wrong. The `hp` and `mp` members say `DefaultValue((int)0)`, and that cast does nothing. Analyzers probably flag both as redundant casts. The same pattern appears across the sibling DTOs, so I'll change them all together rather than leave a mix.

Dropping the casts should not change behaviour. A bare `null` still binds to a `DefaultValueAttribute` overload, the string one over object as the more specific, so `Value` stays null. A bare `0` binds to the int overload exactly as before. A test should read each attribute by reflection and pin these values: null for the message members, boxed int 0 for `hp` and `mp`. It should also confirm that serializing an object with `hp` and `mp` at 0 gives the same bytes as before.